The tutorial's run step never asks the player to run. The player starts at the origin, already past the point the step waits for, so the step ends at once. The tutorial should start the player behind that point, so the run step has to be walked through as intended.

INIT_POS_TUTORIAL in MyConfig is (0, 1.1, 0). The tutorial form's run step, in MyUITutorialForm.updateGeneric, ends when the player running forward along +z reaches z = -55. A start at z = 0 is already beyond that line, so the step is satisfied before the player moves. The fix could go in the tutorial's check or in the start position. I'm moving the start back to z = -80, because the -55 line probably matches the level's layout. That leaves 25 units of running, and I'll add a comment tying the number to updateGeneric.

Anything placed relative to the start moves with it. The test scene builds the tutorial from INIT_POS_TUTORIAL, and its sniper pickup is taken only after the run step. With the new start it would sit short of the line, so it has to move past z = -55. The other dummies and pickups still need a look. A test should launch the tutorial from the single-player menu and check that the player spawns at INIT_POS_TUTORIAL.